In the "Dane firmy" window (opened from the program menu through CntrlDaneFirmy.PokazSlownik), the first tab shows the company's subject for the period, but the user should also be able to change it from there. The "&Zmień" button on that tab has to be available for the shown company. The existing test for this task only checks which rows appear on the tabs. It never checks that the company can be edited, so a disabled "Zmień" button would go unnoticed. We want the test to confirm the company can be changed from this window.

The existing test starts the program through MenuProgramu and finds the "Dane firmy" entry. A timer then inspects the open FrmDaneFirmy. It takes the TabControl from the ToolStripContainer's content panel and reads the FrmDaneFirmyCechyOgolne grid on the first tab, expecting the row "TF1/Firma TF1". It then switches to the bank account, contact and address tabs and reads their grids. It only checks data. Nothing confirms that the first tab lets the user edit the company, which is the point of opening this window. Whether the "&Zmień" button is enabled depends on how the window or its controller sets it up. I still need to look at where that happens, because the production side probably needs a fix there as well.

I want the check to follow what the user sees, so I look the button up by its caption "&Zmień" rather than by a private field name through reflection. The button probably sits inside panels within the embedded FrmDaneFirmyCechyOgolne, so the tab page's direct controls are not enough. I need a small recursive helper that gathers buttons from the whole control tree under the first tab page. Using Single on the caption also protects against ambiguity: if a second "&Zmień" button appeared on that tab, or the button vanished, the test would fail loudly instead of checking the wrong thing.

The value has to be read in the same timer tick, while the first tab is still selected and the company row is loaded. Enabled may well depend on there being a current record, and here there is exactly one company row. I store the result in a local bool and assert after the window has closed, next to the existing assertions. This matches how the test already collects the rows. I also update the header comment so it says the window shows the company "do zmiany".

The test should pin down that the button is enabled for the single company of the test period, and the existing row checks must still hold. Enabled reflects the button's own flag and whether its parents are enabled, not whether its parents are visible. That is acceptable, because what I am guarding against is the window deliberately switching the edit action off. I leave the other tab assertions unchanged.